The card-image loading loop wraps each loop index in redundant parentheses when casting it to the suit and face enums, which adds noise. The cleanup should remove this clutter so the code reads plainly, without changing which card images get loaded.

In the loading loop, each suit index and face index is cast to Card.SuitValue or Card.FaceValue and then turned into a string with ToString. That string goes into the relative URI for the card image under Content/CardImages. The index is written as (suitIdx) and (faceIdx) inside the cast, and those inner parentheses do nothing. The cast applies to the simple identifier anyway, and the outer parentheses already bind ToString to the cast result. Dropping the inner pair leaves the same expression tree.

I only drop the inner parentheses. I keep the outer ones, because without them ToString would bind to the int before the cast. The Bitmaps index arithmetic and the BackgroundCreation option stay as they are. This is a pure style cleanup, so no new test is needed. Existing behaviour, meaning every index maps to the same face-suit file name as before, should hold unchanged. Other files touched alongside this are probably similar tidy-ups and still need a look.